When no access token is stored but the web view still holds the token cookie from a web sign-in, the start screen always opens the login form. That makes the user sign in again. The app should use that cookie to connect and go straight to the main page.

Right now `Open` ignores its `cookie` argument and only calls `StartAsync`. So the connection uses whatever token the token provider already holds. The start view model sees no cookie and launches a `NavigationPage` around the login page, which discards a session the web sign-in already set up. I want `Open` to store the cookie's value through the token provider, the same way the web sign-in stores its token, before it starts. I cast `TokenProvider` to `ITokenStore` and call `SetTokenAsync` inside the same `Task.Run`, so both awaits stay off the calling thread. A null cookie skips that step. The no-cookie branch in the view model then stops opening the login form and lets the backend runner choose the landing or login page.

Because those page launches now come from a background task, `LaunchPage` needs an overload that takes a page factory and builds the page on the main thread. Android also needs `ICookieManager` registered. A test should clear the stored token, leave only the web cookie, return to the start screen, and check that the dashboard opens with a token for the right user.